Two things need fixing. First, preferences saved under the old per-user folder, QuaradexConnectWindows, are not carried over after the app moved to its new data folder, so users lose settings such as language and theme. They should be copied across once. Any value already saved in the new folder must win over the old one. Second, artwork should load in the background without holding up the list. Each address should be fetched only once. A picture that fails to load should stay blank and not be retried. Only web addresses should be loaded, so empty or local-file addresses are ignored.

I can't see the migration and artwork code itself from these tests, so I want tests that pin the behaviour I expect. Migration is easy to get subtly wrong: a blanket copy from the old folder would overwrite anything the user has already changed in the new one. So the test sets up an old folder holding both language and theme. Language exists only there. Theme exists in both places, and the new copy is changed to dark. After Core.MigratePreferences, language should read "en" and theme should still read "dark". Afterwards the test deletes the old folder and the migrated language file, so other tests don't inherit them.

For artwork, the risk is a loader that blocks, refetches on every paint, or keeps hammering a dead link. The test installs a WindowsFormsSynchronizationContext so the arrival callback can be posted back the way the real window would receive it. It serves a 3×2 PNG from a loopback server and returns 404 for everything else. Get must return null for a null address and for a file URL, and null on the first request for a real URL, because loading is not instant. Once Reach.Until sees the image, its width must be 3. The missing URL must still return null. The arrival callback must have fired exactly once, so a failed load does not notify. The server must have seen exactly two requests: one per web URL, none for the file address, and no retry of the 404.

The test file needs the System.Drawing, Imaging, Threading and Windows.Forms namespaces. The window tests alongside lean on a recursive control finder in the test helper, which I'm adding there.